The list-rating step that recreates a list on the target site still expects the old concrete list type and the old voting-experience values (Default, Reactions, Votes). The rest of the SharePoint code now describes lists through the shared list contract in the utilities namespace, with voting experiences of None, Likes and Ratings, so this step no longer fits its callers. It should accept any list description the rest of the copy pipeline passes around, and keep today's behaviour: the same lists are skipped, and likes and star ratings are set up and shown in views as before.

Today CreateList takes a ListInfo and only acts when IsRatingEnabled is true and VotingExperienceType is not Default. Every other list returns true at once without opening a target context. When it does act, it opens a context on TargetSiteUrl. It branches on Reactions and Votes to set the rating fields and root-folder properties, with separate handling when templateType is 108. Reactions sets vti_voteexperienceoptions to "1". It then adds the matching fields to the default view and the files view if they are missing. The trouble is that callers now hold the shared list contract, and the voting enum in Pelvera.DocKIT.Utilities names its members None, Likes and Ratings. The old names and the concrete parameter type no longer line up with the rest of the code.

I will change the parameter to Pelvera.DocKIT.Utilities.ISPListInfo rather than convert at each call site. Converting would mean copying properties back into a ListInfo in several places, and those copies could drift. The mapping is one-to-one: Default becomes None, Reactions becomes Likes, and Votes becomes Ratings. I will write the enum with its full namespace instead of the short Utilities prefix, so it cannot bind to a different Utilities namespace under Pelvera.DocKIT.Core. The body otherwise stays as it is. The branches, the field internal names such as AvgRatingOne, and the 108 special case all stay. Nearby files also drop an old TaskStatus alias and move to clearer field names, and I still need to check each caller of CreateList compiles against the new signature.

A test should cover four cases. A list with rating turned off, or with None, returns true without creating a target context. A Likes list gets the likes property value "1" and the likes fields in its views. A Ratings list takes the star-rating path. Each branch should also be run with templateType 108 and with some other value.